The Positions panel subscribes to order added, updated and removed notifications through data-cache helper methods in its connect hook, and unsubscribes through a separate set of helpers on disconnect. The add for new orders goes through a helper with an unclear name that does not obviously pair with its removal, so the panel may keep getting order events after it disconnects. The panel should listen to new, updated and removed orders directly on the account's order book, in the same way as the other panels, and release exactly those subscriptions when it disconnects.

Today the connect hook registers eight data-cache handlers plus a session-changed subscription. OnDisconnectFromCore undoes them one by one. The comment above them says the two lists must stay in step or the panel keeps receiving events after disconnect. Three of the registrations are the plain order events. BaseDataCache_AddOrderEvent is added through AdpriviTecddedHandler, HandleOrderUpdated through AddOrderUpdatedHandler, and BaseDataCache_RemoveOrderEvent through AddOrderRemovedHandler. On disconnect they are removed through RemoveOrderAddedHandler, RemoveOrderUpdatedHandler and RemoveOrderRemovedHandler.

The name AdpriviTecddedHandler is unclear. From the call site alone I can't tell that it registers on the same list that RemoveOrderAddedHandler clears. That pairing is exactly what the comment warns about. The Scalper panels are moving these same three kinds of subscription onto the order book returned by GetOrders(). They use OrderOpened, OrderChanged and OrderRemoved with += and -=. I'll do the same here. Subscribing and unsubscribing on one event object with one method group then leaves nothing to keep in sync by hand.

I'm not routing these through yet more cache helpers. Once the events are on the order book, a matching wrapper for each one is just another name that can drift. I'm also only moving the three order-book events. The take and stop order add and remove handlers, AddOrderChangedHandler(HandleOrderChanged), and the ActionGate session subscription stay as they are. The naming needs care. The book's OrderChanged is its "order updated" event, so it goes to HandleOrderUpdated. It does not replace the cache's separate order-changed registration for HandleOrderChanged. I'll spell this out in the comment so nobody later "fixes" the mismatch in names.

There are a few things I still need to check. The three handlers must match the book events' delegate types. In Scalper, OrderChanged and OrderRemoved take TradeHistory.OrderEventHandler and OrderOpened takes Action<DataCache, Order>, so BaseDataCache_AddOrderEvent, HandleOrderUpdated and BaseDataCache_RemoveOrderEvent may need their signatures looked at. Unsubscribing with a method group relies on delegate equality with the same method and target, which holds for -=. Another assumption is that GetOrders() returns the same book instance at connect and at disconnect. If the data cache or its book is swapped while the panel is connected, the -= lands on a different object. That risk existed with the old helpers too, but I should confirm how GetOrders() behaves.

A test should connect the panel, then raise an order opened, an order updated and an order removed. Each should reach its intended handler exactly once, and OrderChanged should reach HandleOrderUpdated, not HandleOrderChanged. After disconnect, raising the same three events must not reach the panel. Connecting again after a disconnect should still give one call per event, not two. The take and stop handlers and the session-changed subscription should behave exactly as before.